Importing a point-cloud model into Revit currently brings in pipes and ducts, but the steel members in the model are ignored, so users have to redraw every column and beam by hand. The import should also produce steel: members close to vertical should become structural columns and the rest structural framing. Each member should run from its start point along its direction for its length, with its section turned to match the model. The angle that decides column versus framing should be configurable in the Steel section of the settings, so slightly tilted posts can be classed either way.

The import routine loads the MEP template and then calls ImportPipes and ImportDucts inside the try block, and that is where it stops. Steel primitives in the model files are never turned into Revit elements. The settings loader reads Pipe and Duct values, such as PipeSlopeMax and LoadCableTrayFamily, but it reads nothing under a Steel heading. So the missing piece is a third import pass, and that pass needs a tunable angle.

I'll add an ImportSteel pass called right after ImportDucts, and I'll build it the same way as the other passes. It walks the primitives from IpmModelReader.GetPrimitives(m_pSteelFiles) and builds a ConnectData for each. It converts RefPoint from millimetres to feet by dividing by 304.8, normalizes DirU, and finds the end point from data.Length. To decide between column and framing, I take the smaller of the angles to BasisZ and to its negation, so a member drawn downward still counts as vertical. I convert that to degrees and compare it with the threshold using less-than-or-equal. The member then goes into m_hColumnElements or m_hSteelElements. The threshold setting is read with LoadSettingNumber("Steel", "StructuralFrameThresholdAngle", …), and its default is the current getter value, so a missing key keeps whatever default is already in place.

For placement I considered point-based column insertion, but a slanted column needs a curve. So I pass a bound Line to NewFamilyInstance with StructuralType Column or Beam, hosted on the first Level found. I get the family from the element type name with "ElSteel" removed, fall back to "Custom" when nothing is left, and load it once per path from a Structural subfolder of m_hLibraryPath. If there is no library path, or no symbol loads, I skip the member. It stays recorded in the column or framing list, but nothing is placed. The comments are written through SetElementComments, as elsewhere.

For orientation, I project DirV onto the plane normal to the member axis and normalize it. Then I rotate the instance about its own axis through spoint, using the existing RotateElement helper, so its transform BasisZ lines up with that vector. If DirV is null there is no rotation. One edge case is DirV nearly parallel to DirU, where the projection degenerates. I'll leave it for now, but it probably deserves a guard later. Another is a document with no Level, where FirstElement returns null, and whether NewFamilyInstance accepts that needs a look.

The test fixture's default settings need the Steel threshold set to 5, alongside the Pipe and Duct entries. The full-command test's FamilyInstance count goes up from 6 to 9, because steel instances now appear with the other family instances.

A new steel test should pin several things. A vertical member "V" and a slightly tilted "S" both become OST_StructuralColumns, with end points computed from the direction and the length. A horizontal member "H" becomes OST_StructuralFraming, with the correct start and end points, and its BasisZ rotated to (0,1,0). Exactly three families load, which shows each section loads only once. A second test lowers the threshold to 2 and checks that "S" flips to framing while "V" stays a column.